Cancelling a new comment thread draft through the general cancel path (rather than its cancel button) reports the thread as deleted but does not fully clean up the way the cancel button does. Both ways of cancelling a new thread should behave the same.

CancelEditing restores the old text when an existing comment is being edited. For a CreateThread draft it grabs editingComment.ParentThread.CommentThread and raises CommentThreadDeleted inside RunWithWaitCursor, then falls through to ExitEditingMode like every other mode. The cancel button for a new thread goes through OnCancelThreadCreationButtonClick instead, and that handler probably does more than raise the event (removing the draft, resetting state). So the two cancel routes can diverge. Keeping a separate copy of the event-raising logic here would also need updating whenever the button handler changes.

I'll have CancelEditing call OnCancelThreadCreationButtonClick(editingComment) and return right away, rather than also calling ExitEditingMode. I still need to check that the handler exits editing mode itself, or the panel would stay in editing mode. The null check on editingComment stays; a CreateThread state with a null comment still goes straight to ExitEditingMode. A test should pin down that cancelling a new thread by either route raises CommentThreadDeleted once and leaves editing mode.